The chat-command code that drives the auto-upgrade and threshold menus is hard to read and review. It calls the network layer, the number formatter and the menu list through one- or two-letter method names such as `Network.a().dx(...)`, `Format.k(...)` and `menu.a(...)`, so nobody can tell at a glance what a call does. I want these calls to read as what they do: get the network instance, send a stat-upgrade request, format a number, add an item to a list. Every caller across the project should use the same readable names, and behaviour must not change.

Today the chat command handlers for upgrades, thresholds and the auto mode work through calls whose names say nothing. `Network.a().dx(kind, amount)` is the stat-upgrade request. It is sent from the upgrade-amount handler, from the "upgrade to target" handler with `amount - current`, and from the periodic auto routine with kinds 2, 0 and 1 and an amount of 1. `Format.k(int)` renders the damage, HP and MP thresholds into messages and menu labels. `EffectList.a(...)` appends `MenuItem`s when `ShowMainMenu`, `ShowStatusMenu`, `ShowUpgradeMenu` and `ShowUpgradeConfirm` build their menus. Nothing is broken. The names just force a reader to look up every callee.

My plan is a pure rename at the declaration site, with every call site updated to match. The singleton accessor becomes `Network.GetInstance()`, `dx` becomes `UpgradeStat`, `Format.k` becomes `Format.FormatNumber`, and the list append becomes `Add`. A thin forwarding wrapper or a shim on the old name would also work, but it would leave two names for one thing, and the unclear name would keep spreading. Because these are instance and static methods inside the same project, renaming in place and fixing every caller keeps things simple, and the compiler will point at anything I miss.

The rename touches more than this file. `Format.k` is also used by `AutomationController` to draw the three thresholds. `Network.a()` is used in `PanelWindow`: the trade cancel call `h(3, -1, -1, -1)`, which I'm naming `Trade`, and `eo(-1)`, which I'll leave under its current name because I'm not yet sure what it does. The list type's `a`/`d`/`j`/`i` methods appear as `Add`/`Get`/`Clear`/`Remove` at other sites. In the packet handlers, `Logger.h`/`Logger.y` become `Log`/`Split` and the message reader accessors get read-style names in the same sweep. I still need to grep for every remaining reference to each old name, including overloads. `EffectList.a` may have overloads with different meanings, and I must not rename those blindly.

Arguments and surrounding logic stay untouched, and I need to keep it that way. In the upgrade handler, kinds 0 and 1 still divide the amount by 20 before the request. In the target handler, the early return when the target is not above the current value is unchanged, and the request still carries `amount - current`. The auto routine keeps its conditions exactly. For damage it checks `potential > cost`, where cost is `cDamGoc * 100`. For HP and MP it checks that `cTiemNang` exceeds the base stat plus 1000. Every branch is still gated on `UiManager.bne % 20 == 0`. The encoded string lookups passed to `StringDecoder.DecodeWithExpiry` are left exactly as they are.

One edge case is overload resolution. If `Network` or `Format` has other members that would now clash with the new names, or if a subclass or interface implementation relies on the old method name, the rename has to cover those too. Otherwise the compiler may bind a call to a different overload. I'll check that `FormatNumber` keeps the same parameter types, because it is called with `int` values here, and a widening to `long` elsewhere must still resolve.

For verification, the build succeeding with no reference left to the old names is the main check. Beyond that, a test should pin down that an upgrade command sends a request with the same kind and amount as before, including the divide-by-20 case for kinds 0 and 1. It should also check that the formatted threshold text in the status menu and the on-screen overlay is identical before and after.